The error logger's size check for errlog.txt builds two FileInfo objects for the same path in a row: one to read the length, then an identical one inside the branch. Please tidy this so the file is looked up once, with no change in rotation behaviour.

Right now, after File.Exists confirms errlog.txt under the LogDirectory Errors folder, the code creates fLog to compare its Length against 250000000. Inside that branch it builds errLogFile from the exact same path string and checks errLogFile.Exists before renaming the file with a date-and-time name. The second FileInfo adds nothing. It is just a duplicate lookup and a second copy of the path formatting, and the two could drift apart if someone edits one path and not the other.

I'll keep a single FileInfo named errLogFile, created before the size check, and use it both for Length and inside the branch. That keeps the name the later rename code already uses, so that code needs no change. FileInfo caches its state when first read, so Exists and Length come from one snapshot. If the file vanished between the check and the rename, the old instance could spot that and this one probably won't. That gap existed before too, because File.Exists ran earlier anyway. A test should confirm that a file over the limit still gets rotated and one at or under it does not.